Equipment effects pick a status effect by a bare number into the buffs array, for example the Medusa hair item adding to slot 3 for the Fatigued effect. The numbers hide which status is meant and break quietly if the buff order ever changes. Each effect should name its status directly.

Right now MeiDuShaDeTouFa rolls 30% per copy on a landed hit and calls AddTTL(1) on defenderStatus.buffs[3]. A comment has to explain that slot 3 is the status the description calls Fatigued. The same pattern of bare slot indices with explanatory comments runs through the other equipment classes: 0 for bleeding, 1 for poison, 4 for dizzy, 6 for fragile, and so on. Nothing ties those numbers to a name. Reordering the buff list would silently retarget every item.

I'll index through the BuffNames enum in the Buffs namespace, cast to int, so slot 3 becomes BuffNames.Tired. This needs the using for Buffs. The comment and summary will now name Tired while still noting the Fatigued wording in the description. I'm keeping the array and the AddTTL calls as they are instead of adding a lookup-by-name method, so behaviour is identical. That holds only if the enum values really match the old slots, which I should check. The other equipment files get the same treatment. A test should confirm that each item still changes the same buff slot as before.